When a condition element in the query XML has no FieldRef or no Value child, the condition object keeps whatever Field, FieldType and Value it held before, so stale data leaks into the loaded query. Missing parts should load as empty.

When parsing a condition, the code reads the FieldRef child's Name attribute into Field and the Value child's InnerXml into Value. It probably also fills FieldType from that child. Each assignment sits only inside its "element found" branch. If the same object is loaded more than once, or its properties start out non-empty, an absent FieldRef or Value leaves the old contents in place. The result looks like a condition the XML never described.

The narrowest fix is to give each of the two if statements an else branch. With no FieldRef, Field becomes String.Empty. With no Value, FieldType and Value both become String.Empty. I considered clearing all three up front before the lookups, but the else branches keep each reset next to the element it belongs to. I use empty strings rather than null, since callers probably treat these as plain strings. A test should reload an existing condition from XML that lacks FieldRef, and separately from XML that lacks Value, and check that the matching properties come back empty.